Many spots in the game-loop code use named constants only because their values happen to match, not because they mean the same thing. Examples are thrust for bomb fan angles and collider spin, maxRounds for immunity frames, minPhotonTorps for AI cooldowns, and towerPlanet in boss-spawn slot math. Meanwhile magic numbers such as 9, 14 and 12 stand where a real named meaning exists. Retuning any of those constants would silently change unrelated gameplay. I want every value tied to what it actually means, with identical behaviour today and safe retuning later.

Right now the update code borrows constants by numeric coincidence. Bomb volleys are fanned by (k - 2) * thrust, the collider spins by thrust each frame, and the moon-enemy weapon turns at rate thrust. Alien and pet ejecta spin at thrust - 0.03f * random.Next(4). Spawned boss saucers and AI moon or planet contacts set immune = maxRounds, and AI behaviour branches refill coolDownCount with minPhotonTorps. The planet-band avoid strength is startCount. Bomb animRotation is laserAngle, and the shield-hit rumble and owner-14 explosion scale use blackholeStartingSpin. The player moon immunity window and the bomb slot walk bound use damageHitPlanetMulti. The boss split base is towerPlanet. None of these names describe the quantity they feed. If someone changes thrust to tune ship movement, or maxRounds to make matches longer, bombs, immunity and collider spin all shift with it.

The opposite problem exists too. Moon ownership is tested against the bare 9, and the planet pass-through check uses the bare 14 next to whirlyPlanet. Moon contact damage is a literal 12 for players, AIs and the per-frame AI extra. Those numbers do have a meaning, so I will use earthMoon, shinyPlanet and damageHitMoon there. I still need to confirm that each of those constants holds 9, 14 and 12. Otherwise this stops being a pure cleanup.

I could introduce a new named constant for each coincidental use, such as a bomb fan step or a spawn immunity. That would add a pile of one-off names whose only job is to carry a single value, and some of these uses are local tuning rather than shared rules. Literals with accurate comments are clearer: 0.05f, 0.25f, 0.3f, 25, 150, 30, 10 and 22. The literal in each case must equal the constant it replaces. If thrust isn't 0.05, or maxRounds isn't 25, or towerPlanet isn't 22, I'd be changing gameplay, so I'll check each definition first. The comments that mention the borrowed names also get rewritten, for example "n = 4 → 25 and n = 9 → 28" for the boss slots and "strength is 30" for the avoid band. I'm also dropping the (int) casts around Viewport.Width / 2 and Height / 8, and around (n + 1) / 5. Those operands are already ints, so the division already truncates and the result does not change.

A few edge cases deserve care. The boss split now computes (n + 1) / 5 * 3 + 22, which relies on left-to-right evaluation giving integer division before the multiply, exactly as before. The slot walk bound 50 - bombWeaponLevel[i] - 10 must keep the same value, or the "slot 44" settling behaviour described in the comment shifts. The comment near the AI extra moon damage still says "on top of the 12 already taken". That remains true as long as damageHitMoon is 12, but it is worth keeping in mind.

Other files have the same habit, and I'm cleaning them up in step. The AI personality setup uses maxWinnerStars as a range boundary and missile life, maxPhotonTorps as a range, and 40 where maxAIs belongs. The content loader indexes planet textures with damageHitPlanetMulti and maxStars. There, medal digit scales use blackholeStartingSpin and laserAngle. The AI weapon code uses thrust for its bomb fan and minPhotonTorps for laser cooldown. These should all move together, so no borrowed meaning is left behind.

A test should pin behaviour, not names. It should check that boss index 4 spawns into slots 25 to 27 and index 9 into 28 to 30, and that spawned saucers get 25 immunity frames. Moon contact should cost 12 energy and set player immunity to 10 and AI immunity to 25. A three-bomb volley should use offsets of -0.1, -0.05 and 0 radians. Finally, changing thrust or maxRounds should leave all of those results untouched.